A reopened visit needs test coverage for its decision data. The tests must show that the Marshfield and AMA decision screens, the End screen's MDM boxes, the reviewer's prefer-time and MDM-required toggles, and the modifiers all come back as they were entered, and that the next visit starts blank. Today nothing checks that this round trip survives.

The decision screen tests in Cydario.Tests.Screens already have two small helpers. Count finds the NumericUpDown that sits level with a label, meaning its Top plus 2 equals the label's Top under the same parent, and sets its value. CheckRisk ticks the first item in the screen's single ListView whose text starts with the given element. Both are private static, so only this test class can use them. The new visit-summary test drives the same Marshfield and AMA screens, calling Count for "Stable chronic" and "Prior external notes" and CheckRisk for "Prescription drug management". It needs the same helpers.

I'll make Count and CheckRisk internal rather than copy them into the other class. That keeps one definition of the label-alignment rule, so if the layout offset changes it only needs fixing in one place. The other file probably pulls these in through a static using, which I still need to check. The behaviour of the two helpers stays exactly the same, and the existing screen tests don't change.